In the test scene, the current price tag's tweener has no "Enter" state, so resuming a saved game from the running games list probably cannot bring the price tag in. The scene needs that state, so a resumed game settles and continues where it stood.

The placeholder scene builder creates the CurrentPriceTag object with CurrentPriceTagManager and a zfTransformTweener, but defines no tween states for it. NextPieces and other objects get their states set up elsewhere in the builder. When a saved game is reopened, the price tag probably has to animate to an "Enter" state. With no such state on its tweener, that step likely fails or never finishes, and Settle on the scene cannot succeed. I will keep the manager returned by Make and register an "Enter" state on its tweener at (960, 900, 0) with the existing State helper. I prefer this to making the manager tolerate a missing state, because a missing state would quietly hide real setup mistakes.

The tests need to cover a complete round trip. Start an AI game and buy a piece. Quit the application, reset the host, and rebuild the scene. Then pick the single running games list entry. After Settle, the test should check the game id, the piece to place, the local and AI players, the PiecePlacing interaction state, and that the piece sits in the bonus place. Each test should also get a fresh temporary persistent data path, so saved games do not leak from one test into another.